The test for incoming lot traceability only covers the simplest case. A reception is saved with one line whose product is found with no ambiguity. The common real case is left unchecked: a partial product search such as "farine t" matches more than one product. The user then has to pick one from a list, and that product fills the grid line. That path, and saving a reception with several lines, should be covered end to end. Otherwise a break in the picker or in multi-line saving would go unnoticed.

Today the test TracabiliteLotsIn_AReceptionIsSavedWithItsLinesThenReloadedByNumber creates one supplier with one component, "Farine T65 Lenoir". It fills one grid row and saves. It then asserts with Assert.Single that GetDetailByAdminId returns exactly one line with the expected product number, description, quantity, grams and lot number. It never hits a search that matches several products, so the picker dialog is never opened from this form. Because there is only one line, it also says nothing about how several detail rows are saved.

To reach the picker I need a second product that the same search text matches. I'll add a second supplier, "Meunerie Leblanc", with "Farine T55 Leblanc" under REF-T55. A search for "farine t" should then match both flours. Typing it into NumeroProduit on the second row should open the picker rather than fill the line straight away. I'll answer the dialog through the existing Dialogs helper. It finds DgData in the picker, selects the row whose second cell is "Farine T55 Leblanc", and presses Enter, as a user would. After that, row 1 should hold REF-T55 and the Leblanc description. Checking this before typing quantity and lot pins down that the choice fills the line, not just that a dialog appeared. I'm assuming the picker lists the description in column index 1. That needs a look at how the picker's grid is built.

Then I give the second line 10 of quantity and lot L2024-119 and save. The single-line assertion becomes a comparison of both lines' tuples. The order in which the service returns detail rows is probably not guaranteed, so I sort by descending quantity. The 25 line comes before the 10 line either way, and the test doesn't depend on insertion order. Both lines are in Kg here, so grams should be 25000 and 10000. This also checks the conversion on the line that was filled from the picker, not just the typed one.

The reload part later in the test, which reopens the form by number, stays as it is. Still, I should make sure its assertions don't rely on there being one row.